The village tests leave several visible behaviours unchecked. Nothing verifies that the resource panel shows the player's counts, that its toggle slides it into view, or that it updates after Collect. A newly placed building is only checked for its type, so a move before saving could be lost without any test failing. Visiting another player's village does not confirm that their building options hide Upgrade and Hide, or that the resource panel is absent. I want the existing village scenarios extended to cover these points, so that regressions in what players see are caught.

The village scenarios currently check fairly thin outcomes. V1 confirms the village title, the "2/2" builder count, one entry per building and that Home leaves the village. V2 places a lantern from build mode, resets it away, places it again and closes build mode. It then checks only that one record was added, that it has type 9 and that it shows up on screen. V5 checks that Collect raises slf.pf, slf.zn and the player data, but not what the player sees. V7 checks that the edit buttons and Home are missing in someone else's village. None of these touch the resource panel, where a new building ends up, or what a visitor can do with a building.

I want the assertions to stay close to what a player sees, so I read the printed screen wherever I can. The panel's zeni count can be matched as a quoted string formatted with "#,##0", the same way V1 already matches the village name. That works for V1, using Tester.gd.slf.zn directly, and for V5 after Collect, using zeni + 140, which the existing comment already explains. Checking the printed text from the Collect tap confirms that the panel shows the new total and not a stale one. The slide-in is different because it is a position and not text. For that I tap ResourceToggle and read the anchoredPosition.x of VillageResource.Instance()'s RectTransform. I expect 0 once the panel has slid in. Comparing a float to 0 exactly assumes the tween lands precisely, which probably needs a look if it eases over frames.

In V2, matching the type alone cannot tell a moved building from one left where it spawned. After the second placement I want to see that the building comes up with its move handle, which is "[Building]" followed by an indented "[Selected]" in the printout. The exact indentation depends on the printer's nesting, so it may need adjusting. I then drag it to cell (6, 2) and close build mode. The check becomes a tuple of tp, px and py, which pins the saved position as well as the type. The helper that drags a named object to a grid cell probably still needs to exist in the test base. Also, (6, 2) has to be a free cell in the seeded village and not the first free cell the lantern already lands on, or the check proves nothing about the move. Because the first placement tap's output is no longer used, I declare the string only where InstitutionClose is tapped.

In V7, the first thing to add is an assertion that ResourceToggle is missing. A visitor should not see someone else's resources, and the missing button is the simplest sign of that. Then I tap Building_2 and expect an option view that has Close but neither Upgrade nor Hide. That assumes the other player's seeded village contains a building with uid 2, which I should confirm against the seed data.

The production side has to match these expectations. The panel must print its counts, refresh after Collect, be left out for visitors, and have a toggle that moves its anchor to 0. The building options must also drop Upgrade and Hide when the village is not the player's own. I will check whether each of these already holds before assuming the tests pass.

Finally, I will update the comments above V1, V2, V5 and V7 so each one states what the test now pins down.